In the scene-change animation code in AlertManager, the local holding the ChangeScence_pre component is called `tmp`, which says nothing about what it holds. As part of a readability pass over the project, give it a name that reflects its role. Behaviour must stay exactly the same.

In AlertManager, after the animation object is placed and scaled, the code fetches the ChangeScence_pre component with GetComponentInChildren into a local named `tmp`. If the component is found, it sets CallObj to ChangeScenceCallObj and calls F_ShowAAnim(isChange). Nothing here is broken; the name just hides intent. The same kind of cleanup is going into other files: `ver` becomes `index` in EventManager, and `newPlayerLv` becomes `newPoint` in RaceDB, where the value goes to F_SetPlayerPoint.

I'm calling it `changeAnim` because it is the scene-change animation driver. I'm keeping the type, the null check and the call order as they are. I'm not inlining the lookup, because the local is used three times. The name is local to this method and collides with nothing in the lines I can see, so nothing else needs to change. There is no logic to test. Compiling, then a scene transition that still plays its animation and fires the callback, is enough.